Undo is broken for several element properties, such as a barcode's code system, text position and input text, and a date/time element's formats. Undoing such a change gets recorded as a new change, so the next undo just reverts the undo, and the user can never step back past it. Undo and redo should restore earlier states without adding entries to the history.

When an undo or redo snapshot is applied, the method that takes a dictionary of values writes each entry through the public property setter by reflection. It then re-baselines `_oldValues` so that applying the snapshot is not itself recorded. But several setters in derived view models call the parameterless `OnPropertyChanged()` straight away. That call compares `GetCurrentValues()` with the baseline and produces an `UpdatePropertysOperation` while the snapshot is still being written, before the re-baseline runs. The undo therefore becomes a fresh change, and the next undo reverts it, endlessly. I could strip the recording call from every such setter. That would spread the fix thin and would also lose recording for real user edits. Instead I will add a private `_isApplyingValues` flag. It is set around the reflection loop and cleared in a `finally`, so an exception from `GetProperty` returning null cannot leave it stuck. `OnPropertyChanged()` returns null while the flag is set. I still need to check that every caller of `OnPropertyChanged()` handles a null result.

That parameterless call records the change but apparently does not raise a binding notification for the property. So the setters in the barcode, date/time and code view models each also need `OnPropertyChanged(nameof(...))` for their own property, or the UI would not show the new value. A test should change such a property, undo, and check that the old value comes back and shows. It should then undo again and redo, checking that the history neither grows nor ping-pongs.